Several cmdlet source files under the Host commands carry stale or conflicting using directives. This leaves unused imports and, in some files, ambiguous names such as BaseCmdlet, ResourceHelper and DefaultValue. The imports should be tidied so every file compiles cleanly without ambiguity or dead namespace references, with no change in behaviour.

This file imports EvteTo.VimAutomation.ViCore.Interop.V1.VIObjects.BaseInterfaces and EvteTo.VimAutomation.ViCore.Util10.Templates.Commands, and nothing in the file probably needs either of them anymore. The same pattern turns up across sibling cmdlets. Some of those stale imports bring in types whose names collide with ones in Util10Ps.BaseCmdlet or Commands.Framework. That collision is why other files need explicit aliases such as BaseCmdlet and VIObjectCoreInterop, or a qualified Framework.DefaultValue. Here I only drop the two directives.

I am not adding aliases in this file. Dropping the namespaces should remove any ambiguity they caused, so aliases would add nothing. Before removing them I still need to confirm no type in the file resolves only through those two namespaces, or the build will fail. The remaining imports, Interop.V1, Service, Task, Scsi types, the Util10Ps base cmdlet and Resources, stay as they are.

Nothing here changes at runtime. The useful check is a clean compile with no ambiguous-reference errors, plus the existing cmdlet tests still passing.